In the work basket, a selected work order whose status is ToBeCompleted but which has no WorkBasketJobDetail can reach the linkable assessment view path. That path expects job detail to exist, so it misbehaves or fails. Such orders should take the other branch instead.

The condition that picks the linkable assessment view currently checks that selectedWorkOrder is not null. It then accepts the order if JobStatus equals JobStatus.ToBeCompleted or if WorkBasketJobDetail carries a non-blank ScheduleTaskId. Only the second alternative guards WorkBasketJobDetail against null. A to-be-completed order with no job detail therefore passes, and the code inside this branch probably dereferences WorkBasketJobDetail, so it needs a look. The simplest fix is to require a non-null WorkBasketJobDetail up front, next to the selectedWorkOrder check, so neither alternative can let a detail-less order through.

The existing inner null check becomes redundant, but I am leaving it in place to keep the change small and the intent obvious. A cleaner restructuring could come later. Orders without job detail now fall to whatever the non-linkable path is.

A test should cover three cases. A ToBeCompleted order with a null WorkBasketJobDetail must not enter this branch. ToBeCompleted orders with detail, and orders with a ScheduleTaskId, must still enter it.